The map window misbehaves in several ways. After a dialog closes, the map jumps back to the saved centre and zoom. On a machine set to a decimal-comma locale, coordinates from the map and from KML files are read and written wrongly. A malformed KML file crashes the app or leaves a half-loaded polygon that Save would overwrite. Save As overwrites the current file without asking for a name. A failed save reports nothing. A polygon with two nodes is saved as a circle. Each of these should behave sensibly instead.

Today `OnActivate` reads `xMapCentre`, `yMapCentre` and `nMapZoom` from settings on every activation. Activated fires whenever the form regains focus, for example when a dialog closes. So a view the user has panned and zoomed is replaced by the stored one, and the next refresh rebuilds the page from stale values. The stored values are only meant to seed the first page. I will guard the restore with `nPageView == 0` and leave the two converters being recreated as they are. A test should post a recentre, fire `OnActivated`, refresh, and check that the page still carries the new centre and zoom.

All the map notification handlers parse coordinates with plain `Convert.ToDouble`, which follows the current culture. Under a culture such as de-DE, "0.145" no longer parses as intended. The page initialiser writes `ptCentre` with plain `ToString()`, and `ExportKML` writes nodes the same way, so a comma can leak into JavaScript and into KML. The page and KML always use a decimal point, so every parse and format here must use `CultureInfo.InvariantCulture`. That covers the centre, bounds, SW/NE corners, node drag, click, right-click, the KML coordinate reader and the export. The LatLng helper in the other file and the test helpers need the same treatment. The drag test should run under de-DE to hold this in place.

Opening a file: `new XPathDocument` throws `XmlException` on bad XML, and a non-numeric coordinate throws from `Convert.ToDouble`. I will catch the first and leave `newDoc` null. For the second, I will clear `aNodes` and return 0 so the polygon counts as invalid. In the open handler, `sFilename` is currently set before the file is read, so a rejected file becomes the save target. I will set it only when `OpenKMLFile` succeeds, and call `ClearPolygon(false)` otherwise so nothing half-loaded remains. I still need to confirm that a 0 from the coordinate reader really makes `OpenKMLFile` return false.

Saving: `OnSave` serves both Save and Save As. With a filename already set it always overwrites, so Save As never prompts. Checking `sender != mnuFileSaveAs` is the smallest fix that fits the shared handler. `ExportKML` swallows every exception with a bare catch, so a save to a missing folder fails silently. I will catch `Exception` and show its message. The new-name branch should add to the recent list only when the write succeeds. If `CircleToPolygon` fails, the user should see an error and get false back.

Export currently chooses polygon or circle by `aNodes.Count > 2`. A two-node polygon is therefore treated as a circle centre and a circumference point, which is wrong. The form already knows what is drawn through `bPolyOlay`, so I will use that flag instead of guessing from the count. Tests must set `bPolyOlay = false` before exporting a circle, and should check that a two-node polygon is written as a two-point ring.

For tidiness, the manifest resource stream and the `HttpWebResponse` will go in `using` blocks so they are disposed even when reading throws. The existing status check, where any status other than 200 leaves the empty string, stays inside. In the circle dialog, calling `Focus()` on the radius box before the form is shown does nothing, so I will set `ActiveControl` there instead.